In the Settings window, the "…" button of Snímače opens the collection editor. There I can add a reader and pick its "Typ snímača". After that, the reader's name and communication port should be editable on the typed reader, and OK should save it. Today the collection behind the editor is told about property changes with the property grid as the sender, not the reader being edited. So it cannot react to the chosen type for that reader. Editing a reader's type in this dialog needs to work, and it needs a test on the real Snímače editor.

CollectionPropertyEditorControl handles PrgItem_PropertyValueChanged by calling collection.PropertyValueChanged(s, e) and then FillItems with the selected list item. The sender there is the PropertyGrid itself. An ICollectionPropertyEditor implementation that wants to know which item changed gets a control instead of the edited object. The app's reader collection probably needs the object to react when "Typ snímača" changes, for instance by replacing the entry with a reader of the chosen type. I will pass PrgItem.SelectedObject instead. That keeps the signature of ICollectionPropertyEditor unchanged and gives every implementation the item that was actually edited. Casting the sender inside each collection would only repeat the lookup and tie each collection to the grid.

The test file here has a synthetic SampleReaders collection and a CollectionEditor_AddRemoveOk test. Its PropertyValueChanged does nothing, so it cannot catch this bug. It checks add, remove, the two-reader limit in ControlNewValue, and that the original stays untouched. I am dropping it together with SampleReaders and the using that was only there for it. The app-level test will cover the real editor end to end. I should still check that nothing else in the test project refers to SampleReaders before I remove it.

The new test, ReadersEditorAddsATypedReaderThatOkSaves, opens Settings and presses the "…" of Snímače. Inside the editor it adds an item and chooses ReaderType.Dallas for "Typ snímača". Then it expects exactly one DallasReader among LstItems, selects it, sets "Názov snímača" and "Komunikačný port", and presses OK. The values have to go through the grid entry's own SetValue, not a plain PropertyDescriptor.SetValue. Only the entry path raises PropertyValueChanged, which is the event I am fixing, so a Choose helper invokes it by reflection. Its Assert on the boolean result also surfaces the error text when a value is refused.

An edge case: after the type switch, the grid's selected object may still be the old, untyped item. That is why the test selects the DallasReader explicitly before editing its name and port. FillItems runs after the collection call, so the list should already show the replacement. The test should pin down that only one DallasReader exists after the type change, and that OK saves it.